The diagnostic priming tables come up empty after a restart. At startup, InitData goes to the flash drive's "\public" folder to find the newest and second-newest "Mean." archives. The archiver writes those files to the file-system log instead, so InitData finds nothing to load. It should read the two latest archives from the place they are actually stored, so the diagnostics resume with real history.

InitData builds a cPathInfo for Drive.Flash "\public" and lists its files. It keeps the "Mean." archives keyed by creation stamp in a hashtable. Then it reads the last and second-last stamps through cFileManager.ReadXmlFromZip, still on Drive.Flash. cArchives.StoreData writes these archives to the file-system log. The directory listing and the two zip reads all point at a drive that never receives them, so both priming tables stay empty. The fix is to use Drive.FileSystem in all three places. Any one of them left on flash would reproduce the bug in part. I'll check that StoreData really uses the "\public" subpath on Drive.FileSystem. I'd rather switch the drive than move where the archiver writes, because other code probably reads the archives from the file log too.

Edge cases stay the same as before. With zero archives nothing loads. With one, only the newest table fills. Files with the same stamp still collapse to one entry in the hashtable, and I'm updating the doc comment to say where the files come from. A test should write two archives with different stamps through StoreData, call InitData, and check that the newer one lands in the first table and the older one in the second.